This report form still refers to the license-type and account enum members by names that no longer match the shared business-object definitions. Other forms are being moved to one common naming (single/multi-currency license types, Passive, Financial/Item/DebitorCreditor, None/FIFO/LIFO/Avarage, FixedAsset), and this form is probably left out of step and will not build against them. It should use the same names, so that the currency columns are hidden the same way as before and the account type, category, write-off method and item type labels still match the codes stored in each row.

Right now the form configures `dataTreeGridView1` with a long `FieldsManagedFromDPCC` list and then branches on `ActiveDatabase.LicenseType`. The first branch compares against `LicenseCurrencyTypeENUM.OneCurrency`. It hides every equivalent and equivalent2 column and, when `MyDPCCstruct.CurrenciesIDs` differs from `RegisterCurrenciesID`, forces the register currency. The second branch compares against `LicenseCurrencyTypeENUM.TwoCurrencies`. It hides only the equivalent2 group and turns a `CurrenciesIDs` of "-1" into "0". Later, the init code fills `AccountTypes`, `AccountCategory`, `AccountWriteOffMethod` and `ItemType` by translating enum member names such as `Pasive`, `Synthetic`, `Analytic`, `Subject`, `NoMethod`, `MiddlePrice` and `FixedAssets`.

The forms that go with this one each spelled the same concepts differently: `SINGLE`/`DOUBLE`, `Multi_Currency`/`Multi_Valute`, `Unduplicate`/`Duplicate`, `ActiveAccount`/`PassiveAccount`, `OfficialAccount`, `Simple`/`Composite`. They are all moving to `LicenseTypeENUM.LicenseTypeENUM_SingleCurrency` and `LicenseTypeENUM_MultyCurrency`, together with `Passive`, `Financial`, `Item`, `DebitorCreditor`, `None` and `FixedAsset`. This form's old names probably no longer resolve once the shared definitions settle on those names. So the work is to rename the references here, not to change any behaviour.

For the license branches I map the one-currency case to `LicenseTypeENUM_SingleCurrency` and the two-currency case to `LicenseTypeENUM_MultyCurrency`. The bodies stay as they are, so the hidden column lists and the currency handling do not change. The sibling forms do the same pairing: the branch that hides every equivalent column uses SingleCurrency, and the branch that hides only equivalent2 uses MultyCurrency. For the arrays I switch to `Passive`, `Financial`/`Item`/`DebitorCreditor` at indexes 0–2, `None` at index 0, `Avarage` at index 3 and `FixedAsset`. `Active`, `FIFO`, `LIFO`, `Commodity` and `Service` keep their names.

The comment above the arrays says each index must match the numeric code that CellFormatting reads. One sibling form indexes with `(int)` casts of the enum members, and that would make the mapping explicit. I keep the literal indexes here to keep the edit a pure rename. I still need to check the enum declarations so that `Financial`, `Item` and `DebitorCreditor` really are 0, 1 and 2. `None` must be 0 and `Avarage` 3, with `FIFO` and `LIFO` at 1 and 2. If the values differ, the labels would silently attach to the wrong rows.

Because `TranslateString` uses the enum name as its lookup key in `LocRM`, the resource entries keyed by the old names probably need matching entries for `Passive`, `Financial`, `Item`, `DebitorCreditor`, `None`, `Avarage` and `FixedAsset`. I should look at the resources. Otherwise the raw English member name may show instead of a translated label. The odd spellings `Avarage` and `MultyCurrency` have to be used exactly as the enums declare them. Any other code in this file that still uses the old enum names has to change along with these lines.

A test should pin down three things. With a single-currency license type, both equivalent groups are in `FieldsNotVisible` and `CurrenciesIDs` ends up as the register currency. With a multi-currency license type, only the equivalent2 group is hidden and "-1" becomes "0". After init, each array slot holds the translation of the enum member whose numeric value equals that index, so rows with stored codes 0–3 show the expected labels.